When a download task's video page URL is relative or malformed, the converter that derives the site/domain key for the task's icon throws an exception instead of coping. It should fall back to an empty host so that icon lookup keeps working for such tasks.

Right now the converter casts the value to DownloadTask and runs StringHelper.ExtractDomain on VideoPageUrl. If that returns the URL unchanged, the code builds a new Uri from VideoPageUrl and takes its Host. The Uri constructor throws when the string is relative or malformed, so a single bad page URL blows up the converter. That is exactly the case where ExtractDomain has given up. I'll switch to Uri.TryCreate with UriKind.Absolute and use the parsed Host on success, or string.Empty otherwise. I'll also reword the comment to describe that. A try/catch around the constructor would also work, but TryCreate avoids using exceptions for an expected input.

Edge cases: a relative path, garbage text, and an absolute URL with no host. The last gives an empty Host either way. I still need to check how an empty videoPageUrl behaves further down. That includes the branch that uses the page URL as the icon key, and whatever maps the key to an icon, which probably falls back to a default. A test should pin two things. A relative VideoPageUrl should convert without throwing and yield the empty host. An absolute URL should still produce its host.